The Bbsp target chart sheet has a hand-written generic factory class that does nothing except call the view model's constructor with the same four arguments. Each constructor change has to be repeated in it, and it adds boilerplate next to a one-line view model. The container should supply the sheet for each content view model type directly, with behaviour left unchanged.

Right now BbspTargetChartSheetViewModelFactory<TContentViewModel> is exported as a singleton for IBbspTargetChartSheetViewModelFactory<>. Its Create method passes sheetKind, threadSafeChartContext, symbolContext and closeScreenService straight into a new BbspTargetChartSheetViewModel<TContentViewModel>. It adds no logic, so I want to export the view model itself as an open generic for IBbspTargetChartSheetViewModel<> with InstanceKind.PerDependency. Then the container's factory support can build a new sheet for each request and content type. PerDependency is the right lifetime because the old factory also created a fresh sheet on every call. I'll also update the doc comment to say the container's factory makes the sheet. I am keeping the generic view model as it is rather than splitting it into closed types for neutral and long/short, because the content type is what selects the sheet.

Other files may still depend on IBbspTargetChartSheetViewModelFactory<>, and I need to check them. If the interface stays and is meant to be satisfied by a container-generated factory, the Create parameter names and order must match the constructor's, which probably works. If callers use it differently, they need adjusting. A test should resolve the sheet for both the neutral and long/short content types and confirm that each call gives a new instance with the arguments passed through.